The first wave of Classic mode spawns only zombies, so players never meet the fluffy decoy animals until the second wave. Animals should appear from the opening wave, but less often than in later waves. Once both kinds of ragdoll are on screen together, tests and lookups that find zombie or animal body parts by name must still land on the right creature.

The Classic WaveManager gives its first wave (20, false, …) a single zombies entry, and animals only start in the second wave at 5/8/12. I plan to add an animals entry to the first wave with longer timings (8f, 10f, 15f, 1, 1), so decoys show up from the start but more rarely than they do later. The catch is naming. The animal ragdoll builder gives its bones the same Bip001 names a zombie rig probably uses ("Bip001 Spine", "Bip001 L Arm" and so on). With both on screen at once, a lookup by name can return the wrong object. I'll rename the animal spine, arms and feet to "Bip001 Fluffy …" so they are easy to tell apart.

I keep "Bip001 Head" on the animal unchanged. Other code may still look up that name, and I still need to check that. So the head stays ambiguous, and tests have to filter by type instead. The slicing, blood and classic-round tests switch to WaitInView<Sliceable>("Bip001 Head"). This only works if FluffySlicable is not a Sliceable, which I need to confirm. The decoy tests switch to WaitInView<FluffySlicable>("Bip001 Fluffy Spine"). Tests should check three things: a zombie head is still found and scored, an animal spine is found and triggers ANIMAL_HIT, and animals can now appear during the first wave.